In the configurator code, the local variable that holds the compression flag read from ceeParams is named `value`. Every other local in the same method is named after the setting it holds, such as `scheduleInterval`, `expiryDay` and `maxReq`. The generic name makes the required-parameter check and the conversion into `Compress` harder to read. It is also easy to mix up with other values. Please give it a name that says what it holds, with no change in behaviour, and do the same wherever the same pattern appears.

Right now this method reads COMPRESSION_FLAG_PARAM_NAME from ceeParams into a string local called `value`. It then includes `value == null` in the long missing-parameter check that throws InvalidParamsException, and later passes it to Convert.ToInt32 to set conf.Compress. Nothing is functionally wrong. The problem is readability. Every sibling local carries the name of its setting, so `value` is the only one where you have to trace back to the assignment to know what is being null-checked and converted.

I'll rename it to `compress`, which matches the target property conf.Compress. I considered assigning straight into conf and dropping the local. That would not work, because the null check has to run on all raw strings before any conversion. The other configurator class says this outright: Convert.ToInt32 would turn a missing value into 0. So the local stays and only its name changes. The declaration, the assignment, the null check and the Convert.ToInt32 call all need updating together. The other configurator class uses the identical `value` local feeding mCompress, and I'll rename it there too so the two stay consistent.

Because this is a pure rename, there are no new edge cases. A missing compression key should still throw the same "Missing required configuration parameter" error. A non-numeric value should still fail at Convert.ToInt32. A test should pin down both behaviours, plus a normal numeric flag ending up in Compress and mCompress, so a typo in the rename can't go unnoticed.